The minigame's "waiting to start" phase goes by two names: the overlay treats it as a menu, while the game core treats it as idle. I want a single name for that phase everywhere. Then a fresh game reliably sits still, shows the title and lets the player start.

In the overlay, `CanStart` allows a start when the phase is `GamePhase.Menu`, or after game over once `PhaseTime` reaches 2. `Render` shows the `bv_title` text in `Menu`. In `BoozeVasyaGame.Advance`, the early return fires for `Closed` or `Idle`. So the UI and the core disagree on what the pre-start phase is called. A new game should both refuse to tick and offer the start button, and that depends on them agreeing. The new rule tests expect this phase to be `GamePhase.Ready`.

I'll rename it to `Ready` in both places rather than keep an alias or map one name onto the other, so there is one state and one name. The game-over branch and its two-second delay stay as they are. I still need to check the enum definition and any other switch over `GamePhase`. Tests should pin down four things:
- A new game advanced five seconds stays in `Ready`.
- `Start` moves it to `GetReady` for two seconds, with no score and no projectiles.
- Opening the overlay shows the "Booze Vasya" title and a "Start" label.
- Enter begins the run.